Several spots in the UI code carry redundant or confusing expressions that make it harder to read and review. In the feed item builder, each new FeedItemInfo is wrapped in an unneeded cast to its own type. The download flag is computed with a roundabout ternary. The copy-URL context menu handler checks the same selected item for null twice. Cleaning these up should leave behaviour unchanged. It would make the intent plain at a glance and keep similar tidy-ups consistent across the UI files.

Today the feed parsing code builds each result with a cast of new FeedItemInfo() to FeedItemInfo, which is a no-op. It sets DownloadImmediately with "(downloadImmediately == false) ? false : download". That ternary yields false when downloadImmediately is false and download otherwise, which is exactly downloadImmediately && download. I am assuming both are plain bools here, which their use in the ternary suggests. Rewriting it as a conjunction keeps the value for all four combinations, and the rule becomes readable: download only when both the feed and the item allow it. The same pattern appears in both the RSS item branch and the branch that resolves a handler with GetHandlerByURL, so I change both places together.

MenuContextItemCopyURL_Click tests itemsExplorer.SelectedItem != null twice, joined with &&. That is probably a slip where a different check was meant, but nothing tells me what that check should be. So I only drop the duplicate. The guard stays the same, and Clipboard.SetText still reads LinkUrl of the selected item.

The same cleanup applies elsewhere. Another panel has the identical doubled null check in its copy handler. The visibility converters' ConvertBack uses "? true : false" around a comparison, and a string-format converter applies "parameter == null ? null : parameter as string", which is just the as-cast. These are worth fixing in the same pass. No behaviour should change. A test could pin down DownloadImmediately across all four bool combinations, and check that copy-URL does nothing when nothing is selected.